Each test class in the Pocket_Seller test project carries its own copies of the same scaffolding, such as creating a temporary folder and firing mouse handlers through reflection. The copies drift apart and clutter the tests. The renvaren parts tests should use the project's one shared set of helpers instead.

RenvarenPartsTests builds its own temporary folder in the constructor, naming it "renvaren-tests-" plus a GUID under the temp path and creating it. It also keeps a private Mouse helper that reflects OnMouse-style handlers on Control with a left-button MouseEventArgs. The same code sits, with small differences, in AdvancedListTests and DocumentsTests. Those are moving onto a shared static TestSupport class brought in with "using static", so this class should follow.

I'll replace the constructor with a field initialised from TempDir("renvaren-tests-"). The folder prefix stays the same, and Dispose still deletes it. I'll also drop the private Mouse. The shared Mouse defaults its button to MouseButtons.Left, so the existing four-argument calls should resolve and behave as before. The System.Reflection import is no longer needed here. I still need to check that TempDir creates the directory, as the old constructor did. The existing tests themselves should pass unchanged.